Business objects cannot yet save child rows that must carry the key of a parent row written in the same save. Update-style instructions also cannot add to a column's value. I want writes whose parent key is only known after the parent's insert, plus upsert and conditional updates, so that object trees save in one pass.

Today each Instruction builds its own SQL. The update instruction joins "key = value" pairs itself from Valeurs(_Fields, CleParent). The insert instruction sends every field and returns the number it gets back from RETURNING. So a UField can't contribute "colonne = colonne + valeur", and a MagicField that stands for a not-yet-written key stays empty. The upsert and conditional-update instructions I'm adding need the same SET clause. So I'm moving it into a shared static Affectations helper in the base class. It pairs each field with its SQL value by position and lets Field.Affectation decide how the assignment is written.

For keys, I'm adding RenseigneMagic. After a write it fills the number returned by the database into every MagicField named after the table's key whose value is still the empty string. MagicFields that already have a value stay as they are. The insert instruction has to leave those empty key fields out of its column list and call RenseigneMagic once it has the number. Tests should pin down two things. First, a child inserted after its parent receives the parent's new number. Second, a UField produces an additive assignment.